When a command commits and releases its transaction, and a nested level inside the next command (such as writing results) is released before the outer commit, the outer work is lost. Releasing an inner nesting level must leave the shared transaction and its pending work intact until the outermost level finishes.

Today Dispose disposes the underlying transaction whenever one exists, at any nesting depth, and then decrements openTransactions unless resetReferenceCounter is passed. So when an inner level is released, the single shared transaction is disposed with the outer work still pending, which rolls back the outer insert before the outer commit runs. Also, an extra Dispose decrements openTransactions with no lower bound, so the counter can probably drift below zero and confuse later nesting.

I want Dispose to dispose the transaction only when it is releasing the outermost level (openTransactions at most 1) or when the reset flag clears all nesting. The decrement stops at zero. I keep the reset path as it is. The test should cover a full start, commit and dispose cycle, then a nested cycle inside a second transaction holding an insert, then the outer commit. It should assert that the inserted window is still there.